War field code picks out the user and enemy sides with bare numbers: 1 for the user, 2 for the enemy. A `Side` definition already exists, but setup code has to cast it to `uint`, so other places skip it and write literals. Every side check should read as user or enemy by name, with the same numeric values and the same behaviour as today.

In FinalizeWarFieldRoutine the user player comes from `warField.GetPlayerBySide(1)` and the enemy from `GetPlayerBySide(2)`. A comment is all that says side 1 is the user. The same literals, sometimes written `1u` and `2u`, appear in winner selection, battle ending, retire handling, session saving and area life recovery. Setup code writes `(uint)Side.User`, which shows why: `Side` is not directly usable where a `uint` side is expected. My plan is to make `Side.User`, `Side.Enemy` and `Side.Helper` usable as `uint` values with no cast, then replace each literal with the named value. Casting at every call site would also compile, but it adds noise to each comparison and makes the literal look like the easier choice.

The numbers must not change. User stays 1 and enemy stays 2, because sides are stored on units, areas and players, and `Side.Helper` must keep its current value. Callers have to follow as well: setup code drops its casts, and the player classes need the `Model.Side` qualification where a `Side` property hides the type name. In FinalizeWarFieldRoutine I only rename the sides; the unused `enmeyPlayer` local stays as it is.

A test should pin down that the user player resolves to side 1 and the enemy to side 2. It should check that a user win still yields `didUserWin` true, and that a retire with no winner sets the enemy as winner. It should also check that life recovery applies only in each side's own castle.